The client management page needs to list every API resource, API scope and identity resource so a client's scopes can be assigned. Today "get all" on these services is faked through a paged query, and identity resources cannot list everything at all. Every resource service should offer one plain, consistent way to return all entries.

Right now ApiScopeAppService.GetAllListAsync builds a PagedAndSortedResultRequestDto with MaxResultCount = int.MaxValue, passes an always-true filter into store.GetPage, and unwraps Items. ApiResourceAppService does the same. It works, but it runs the skip/take machinery and computes a TotalCount nobody reads, all just to copy a list. IdentityResourceAppService has no GetAllListAsync, and the reworked client page will need all three lists. So I'm giving IdentityServerStore a GetAll<T> that takes the same lock and returns Adapt<T> copies of every item, the same way GetPage copies. I'm pointing both existing services at it and adding GetAllListAsync to the identity resource interface and class. I'm not leaving the int.MaxValue trick in place, because it reads like a hack and would get copied.

Callers must still get copies, not live store entries. A test should check that editing a returned DTO leaves the store unchanged, and that an empty store gives back an empty list.